The labelling integration has acceptance scenarios ETI-06 and ETI-07 that nothing checks automatically. ETI-06 covers production completion feedback: when a completion for an order is saved, the finished-goods labels for the booked stock places should be created and printed. ETI-07 covers the production order's service call that prepares the label print form: it should fill in print positions and reserve a print job. Without tests, a regression in either workflow goes unnoticed until someone on the shop floor reports missing labels. I want both scenarios covered by tests that sit alongside the existing scenario tests.

The test class already covers scenarios such as the stock label and ETI-23, the background job that prints pending labels once. Those tests share a pattern: open a database from SQL scripts through EtiDatabase, create a fresh output folder, trigger the GARRITIX entry point, then check the abaDruckEtiketten table and the printed files. Nothing exercises the production paths yet, so I am adding two facts tagged ETI-06 and ETI-07 that reuse the same helpers, loading vpps10.sql with a labelling-specific eti-pps.sql.

For ETI-06 I build a Rueckmeldung of type 6 for document handle 1001, article P-100, quantity 4, with one stock place at PlatzHandle 2 holding 4 units. I put it into a ParameterBag under "Rueckmeldung" and wrap that bag in the engine's GarritixContextParameterBag. Before calling ExecuteGARRITIX with FKMeld_AfterSave, I clear GarritixDefinitionManager and register a new GarritixHandler. That way the dispatch reaches our handler and no state leaks in from other tests. The assertions pin down three things. With factor 1, four pieces give exactly four printed rows (IstGedruckt = -1) for P-100. Exactly one print file appears, and its content names the "FA-Fertigetikett" report. The count of four depends on the seed data giving the article a packaging factor of 1, so that is something to confirm in eti-pps.sql.

For ETI-07 I load production order 1001 into a Fertigungsauftrag.Beleg. I set the GarritixProperties integers belnetorEtikettierungDruckjobId and belnetorEtikettierungConnId to 0 so the handler starts with no job. Then I call Entry directly with a GarritixContextFertigungsbelegHandlerDataServiceCall using FertigungsbelegProxyServiceCall and the method name "belnetorBelegerfassungEtikettendruckPrepareForm". Calling Entry directly, rather than going through the manager, fits here because the service call is proxied per document, not raised as a save event.

The test then reads belnetorEtikettendruckPositionen as a list of BelegerfassungEtikettendruckPosition. It checks that the list is non-empty and that every position uses the "FA-Werkstattetikett" report, which guards against the wrong report being chosen for workshop labels. It also checks that the job id has become greater than zero, which shows a print job was actually reserved. No production code changes are needed as long as the seed script supplies order 1001 and its positions.